The label, fax-cover and postcard tests each carry their own reflection, dialog-answering and PDF-reading helpers. Other test classes carry near-copies that already differ in small ways. Printing tests find their output by taking whatever new PDF shows up in ~/PDF, so a leftover or concurrent print can be read instead. When a print opens more than one dialog, only the first one gets answered. I want these tests to use one shared set of helpers, shared with the other test classes. Each test should identify its own printout by content and answer every dialog the print opens, so the tests stay reliable and easy to maintain.

Right now this class defines Field, Click, Check, Answer and PrintedText for itself. Field reads any instance field by reflection and returns object, so every caller casts, for example (bool)Field(form, "bTackSeal") or ((CheckBox)Field(...)).Checked. Answer starts a WinForms timer that polls Application.OpenForms for a visible modal form matching a predicate, stops itself and runs the action once. PrintedText records the PDFs already in ~/PDF, runs the action, and polls until any new file appears. It then waits for the file size to settle, writes a PNG of page one to /tmp and returns the pdftotext output without whitespace. PrintTests has its own Click, Run, PrintedPdf, Text and Squeeze, and ListsTests its own Get. ListsTests borrows a message-box answerer from FileSaveReadTests.

The print path is the weak spot. "First PDF not in the before-set" cannot tell this test's output from anything else that lands in the folder. PrintTests already solves this a better way: it waits for a PDF whose text contains a marker. The other problem is the dialogs. For printing, Answer is called with a "not the form under test" predicate, and it handles one dialog and then stops. If the print shows page setup and then something else, the second dialog is never answered and the test hangs before its own loop even starts. An exception thrown inside the tick also gets lost instead of failing the test.

So I am moving all of this into one internal static Ui class next to AppBase, and this file pulls it in with a using static. Get<T> replaces Field and the casts. Click adds Application.DoEvents after PerformClick, which matches the PrintTests version. Check stays local, since only this class uses it, but it is rebuilt on Get<RadioButton>. WhenShown<T> replaces the Answer(f => f is X) pattern: it matches by type and disposes its timer once it has fired. For printing, WithDialogs runs the click and hands every dialog that opens to the callback. It skips FrmMain and any form that was already open, and it rethrows what the callback throws once the action finishes. PrintedPdf then takes the action plus a marker, and PdfText gives the squeezed text. I considered keeping a fixed "not AddressForm" predicate and extending Answer to loop. That would still leave two copies of the dialog logic and keep the untargeted file scan, so I'm not doing it.

For markers I use the customer name each test prints: 株式会社山田商事, 株式会社送付先 and 株式会社縦書商会. Each one is unique to its test, so the reader can't pick up a neighbour's output. The per-test PNG name argument goes away. Whether a preview image is still produced is now up to the shared helper. The assertions stay as they are: the Contains checks on the printed text, bTackSeal flipping after LayoutForm, the label width of 86.4, zip DrawMode and ZipPrintMode surviving a cancelled ZipProperty, and the sender phone number appearing only after OK.

There are a few edge cases. The address and fax forms are already open when printing starts, so WithDialogs has to treat forms that were open beforehand as not its dialogs, and it does. The fax test asserts fax.DialogResult is OK after printing, so answering the page-setup dialog must not close the fax form itself. The WhenShown calls have to be registered before the Click that opens the modal, as they are now.

Besides this file, PrintTests drops its Run, PrintedPdf, Text, Squeeze and Click and calls the shared ones. ListsTests drops its Any and Get and uses a shared Answered helper in place of the borrowed answerer. I still need to check the remaining test classes for copies of their own. What the tests should pin down is unchanged behaviour, now found reliably: each printout is located by its own marker, and all dialogs are answered.